In the GUI spacing code, the local `maxWidth` is misnamed. It is a Vector2 that holds both the per-panel width (x) and the height fraction (y), not a maximum width. This misleads anyone reading the anchor maths. It should get a name that says what it holds, with no change to layout behaviour.

Right now the spacing code builds a Vector2 called `maxWidth` before its loop. Its x is 1 divided by `_allGUIs.Length` and its y is 0.15. The x gives `halfWidth`, and the y is used as the top anchor of each panel. So the value is the size of one panel, not a maximum of anything. Its y is a height, which makes "maxWidth.y" read as nonsense. The comment above it already speaks in terms of panel width and a height of 15% of the screen, so renaming the variable to `panelSize` lines the code up with that explanation.

This is a pure rename. `halfWidth`, `spacing` and the anchorMin/anchorMax assignments keep the same values, so the panels land where they did before. One alternative is to split the value into two floats. I keep the Vector2 because x and y together really do describe the panel's size. No test is needed beyond checking that panel anchors are unchanged for a given panel count.